In LoadFileTreePreservePath, the result of the recursive directory load is stored in a temporary local dictionary and then returned, which adds noise to a short method. Simplify it so the method reads directly, while keeping its behavior exactly the same for callers.

LoadFileTreePreservePath builds a DirectoryInfo from the content manager's RootDirectory combined with contentFolder. It throws DirectoryNotFoundException when that directory is missing. Otherwise it calls recursiveLoadFilesPreservePath with an empty key path. The local variable dict is declared up front, assigned once from that call, and returned right away. It does nothing except make the reader follow an extra name.

I will drop the local and return the recursive call's result directly. I am keeping the existence check and the exception exactly as they are, so a missing folder still throws before any loading starts. The arguments passed to the helper stay the same, so the keys and values in the returned dictionary do not change. Nothing else in the file needs to change. This is purely a readability cleanup, so any existing test that loads a known folder and checks its keys should pass unchanged. A test for a missing folder should still see DirectoryNotFoundException.